The shared company library has moved from the Evrario namespace to Kanga, so StartScreen no longer compiles. It still imports Evrario.Market and Evrario.Tracking, and it refers to Evrario.CrossPromotionManager by its full name. It should build and behave exactly as before against the renamed library.

StartScreen pulls in the market and tracking helpers through `using Evrario.Market` and `using Evrario.Tracking`. When it decides whether to show the featured cross-promotion, it calls `MonoSingleton<Evrario.CrossPromotionManager>.Instance.CanShowCrossPromotionAtLocation(CrossPromotionLocations.FEATURED)` with a fully qualified name. The library root is being renamed to Kanga throughout the project. The other call sites follow the same mapping: Evrario.Utils becomes Kanga.Utils, EvrarioObjects becomes KangaObjects, EvrarioEvents becomes KangaEvents. This file therefore needs the same one-for-one substitution.

I'm keeping it a straight rename rather than adding a namespace alias, because an alias would keep the old name alive and fragment the codebase. The fully qualified `Evrario.CrossPromotionManager` reference is the easy one to miss. A plain search for using lines won't catch it, so I'll grep the whole project for any leftover "Evrario" text. `CrossPromotionManager` probably stays qualified because the `CrossPromotion` namespace is also imported and may hold a type with the same name. The featured-versus-ambient logic must not change. The main check is that the project compiles with no "Evrario" references left. I'll also confirm at runtime that the featured promotion still appears when it is allowed and a model is set.